Across the gameplay scripts, colliders are moved between physics layers using bare integers such as 0 and 8. Readers must remember what those numbers mean, and typos go unnoticed. Layer assignments should refer to named layers, so that the intent (default versus terrain) is readable and consistent everywhere.

In KykrisCocoon, the first hit collider is set to layer 8 in Initiate and again in RunDeathAction. It goes to layer 0 just before KingKykris emerges. The comments talk about layers 8 and 17, but nothing in the code says that 8 means terrain. The same pattern is repeated in many classes, including BodyPart, MegashipCannon, MegashipCore, PowerCore, Gorgoroth, TankBase, ExplodingPart and others. Only a few carry a "//Default" note.

I'll route every literal through a shared Constants.Layers class with Default and Terrain members. Then each call site reads by name while the numeric values stay the same. I could instead call LayerMask.NameToLayer, but that looks up by string at runtime and adds a failure path if a name is misspelled. A const int keeps the assignment a compile-time constant. I need to check that the constants really equal 0 and 8 as defined in the project's layer settings, because a mismatch would silently change collision behaviour. Layers 17 and 19 are mentioned in comments but are not assigned in these edits, so I leave them alone. I also leave the comments in KykrisCocoon and elsewhere that still cite numbers. No behaviour should change. A quick check that the constant values equal 0 and 8 is enough.